On Windows 8.1 the setup tool refuses to run: it shows an error and closes at startup because the registry has no CurrentMajorVersionNumber or CurrentMinorVersionNumber values. Windows 8.1 users should get to the install prompt like on other systems, with a test covering it.

At startup the form reads ProductName, CurrentMajorVersionNumber and CurrentMinorVersionNumber from the registry. It shows the _B002 error and closes if ProductName is null or blank, or if either version number is missing. Windows 8.1 has no major or minor version number values, so it always hits that error. I am narrowing the check to ProductName only. Where the values are read later, I am switching from calling ToString() on them to Convert.ToString. That gives an empty string for null and avoids an exception, which would land in the catch block. How the rest of the detection handles empty CurrentMajor and CurrentMinor still needs a look, probably falling back to CurrentVersion.

For the test, the tests' registry holds a Windows 8.1 layout without the version numbers. In the test I hook Application.Idle and call form.Show(). The idle handler catches the first other open form, records its caption, cancels it, and detaches afterward. Then I assert that the caption equals ResStr("_B0044") and that the form is no longer visible once the user cancels.